Inside the `com.ms.util` namespace, this class names other types by relative dotted names such as `com.ms.util.IntRanges`, `com.ms.util.IIntRangeComparator` and `com.ms.vjsharp.VJSlibString`. C# resolves these by searching outward from the enclosing namespace. If any enclosing or imported scope also contains something called `com`, the reference can bind to the wrong thing, or the file can stop compiling. Other files in the library have the same weakness. Every reference into the `com.ms` hierarchy should resolve the same way, unambiguously, whatever else is in scope. Behaviour, messages and the public signatures must stay exactly as they are.

This class sits in `namespace com.ms.util` and reaches into its own family of namespaces with names that start at `com`. Examples are the `com.ms.util.SetComparison` base interface, parameter and return types such as `com.ms.util.IntRanges` and `com.ms.util.IIntRangeComparator`, the `com.ms.vjsharp.VJSlibString.getString` and `VJSlibConsts.getString` calls that build every exception message and string, and the `com.ms.vjsharp.MethodNotSupportedException` thrown by the `[CompatError(CompatErrorType.CannotUse)]` overloads. C# looks up the first segment `com` from the innermost namespace outward. Any type or namespace named `com` that is reachable earlier, nested under `com.ms` or brought in by a using, would capture the lookup. In the best case that gives a confusing error; in the worst, a silent rebinding.

The fix I want is to anchor each of these references at the root with `global::`. I considered two alternatives. One is to shorten the names to `IntRanges` or `VJSlibString` through usings. That makes resolution depend even more on what is in scope, and it could clash with identically named types in the `java` namespaces. The other is to add a namespace alias. That would be a new name people have to learn, and it would not match the other files. The neighbouring files (`com.ms.lang.Delegate`, `WildcardExpression`, `JdbcOdbcDriver`) are getting the same `global::com.ms...` treatment, including attribute names such as `JavaInterfaces` and `JavaFlags`. Doing it the same way here keeps the sweep uniform and mechanical.

The scope is deliberately narrow. I only prefix names that begin with `com.`. References to `java.lang.SecurityException`, `java.lang.IllegalArgumentException`, `java.lang.Integer`, `java.lang.StringBuffer` and the `System.*` types stay as they are. In this file the `JavaInterfaces` and `CompatError` attributes are written unqualified, so they are left alone too. Bare `IntRanges` uses, such as `new IntRanges()` and the `is IntRanges` test in `compareSet`, also stay unqualified because they resolve inside the type itself. The string argument of `JavaInterfaces` mentions `com/ms/util/SetComparison`. That is data, not a type reference, so it must not change. The string ids passed to `getString` (10516, 10570, 10533, 1977 and the rest) stay identical, so every message is unchanged.

Edge cases are mostly about signatures. Overloads such as `compare(IntRanges)` versus `compare(IntRanges, IIntRangeComparator)`, and the several `removeRange` forms, must keep the same parameter types. `global::` only changes how the name is found, not which type it is, so overload resolution and virtual dispatch are unaffected. The `MemberwiseClone` method and the `copy()` cast keep returning the same type. The `(int)` casts and the `Equals` checks in `appendToStringBuffer` are untouched.

Beyond this file, the rest of the library needs the same pass. Any `com.`-rooted reference left relative keeps the hazard alive. Partial class halves of `IntRanges` may also need a look, since the `com.ms.util` namespace is declared in more than one place.

For tests, the main guarantee is that the project still builds. A regression test should also declare a conflicting `com` type or namespace somewhere reachable, such as a nested `com.ms.util.com` class, and confirm the library still compiles. Behavioural tests should confirm that nothing moved. `addRange` with start greater than end still throws IllegalArgumentException. A locked instance still throws SecurityException on `addRange`, `setRanges` and `sort`. The comparator overloads still throw MethodNotSupportedException. `ComparisonResulttoString` returns the same strings for codes 1 through 8 and for the template fallback. `compareSet` still returns 8, 6, 7 or 2 in the documented cases.